The chart style tables are hard to read and review because of how the style-colour reference is created. Entries that override a line or fill reference colour do so through a SchemeColor factory named `m_n`, called with -1. The name says nothing about what kind of colour it makes. Readers have to trace into SchemeColor or lean on nearby comments to follow the pattern across slots 5 to 9 and the later line entries. That factory should have a name that says it produces a style colour. Every chart style should keep producing exactly the same colours.

In this chart style file, several entries are first set up with SetStyleEntry. They then override either `_fillRef._color` or `_lnRef._color` by calling `SchemeColor.m_n(-1)`. The fill reference gets it in the first entry around slot 5 and in slot 8. The line reference gets it in slots 7 and 9 and in the entry built right after `c[24]`. Then ApplyLineProperties or a fill setup adds the PhColor or Light2 details. The same assignment shows up in the sibling style classes too, sometimes on both references for one entry. Nothing is broken in behaviour. The problem is that `m_n` is an unclear name for a factory used this widely.

What the call does is build a SchemeColor that refers to the style's own colour slot. The -1 index means the placeholder, not a concrete theme colour. Giving it a name like `CreateStyleColor` puts it next to `CreateThemeColor` and makes its role obvious where it is used. Nearby there is also `SchemeColor.m_c` in another style file. It takes a theme colour plus a `ColorTransform[]`, and it reads better as a `CreateThemeColor` overload. So I'll fold that in while I'm touching SchemeColor, provided the existing `CreateThemeColor` signatures don't clash with it.

I could keep `m_n` and add a well-named wrapper, or leave `m_n` as an obsolete alias. Both would leave two spellings of the same thing in the style tables, and new entries could pick either. A straight rename with every call site updated keeps one way to write it. The argument stays -1 everywhere, and the arguments in each call are left as they are, so the produced objects are unchanged. If SchemeColor is reachable from outside the assembly, I need to check whether anything external depends on the old name before dropping it. I suspect it's internal, but I'll confirm that.

All call sites have to move together, or the build breaks. That covers this file, the sibling style classes, and the gradient stop that uses `m_c`. Other style files probably use the same pattern too, so a project-wide search for `m_n(` and `m_c(` is needed. Several comments in the sibling files describe the colour as being set "through m_n with -1" or "through m_n(-1)". Those comments would then point at a name that no longer exists, so they need a look and probably a rewording. Otherwise the text will contradict the code. The comments in this file describe slot layout, widths and line settings without naming m_n, so they stay accurate.

For edge cases, the renamed method must keep treating -1 exactly as before. No default parameter or reordering should sneak in. The `m_c` replacement must still apply the transforms in the order given in the array, because the gradient stop relies on that order.

A test should build each affected chart style and compare the results against the current values. It should check the `_fillRef` and `_lnRef` colours of slots 5 through 9 and the entry after 24. Those should stay equal to a style colour with index -1, with the PhColor and Light2 line settings untouched. It should also check that the gradient stop colour still carries Dark1 with the same transforms. Comparing serialized chart style output before and after would pin this down most cheaply.